Opening a race design in this form and saving it wipes the description for the current language. Each time the data is read back out, that description is set to empty. The description read in at load time should be written back unchanged, so existing descriptions survive an edit.

When the form loads a race design, it pulls `docRaceDesignText.RaceDesignName` for the current language into the private `raceDesignName` property. The name has no control on the form; it is kept only so the getter can write it back. The description is not handled that way. In the getter, the code takes the text entry for `ToolDataContainer.LanguageCode` and assigns `Description = ""`, so every read of the property empties the description. Anything edited through this form loses its description.

The name already goes through a hidden round-trip, so I'll treat the description the same way. I'll add a private auto-property, `raceDesignDescription`, set it in the constructor from `docRaceDesignText.Description`, and assign it back in the getter. That is less work than adding a UI control for a field this form doesn't edit.

Other languages aren't touched here. A null description would probably stay null rather than become "", and I should check whether consumers care about that. A test should load a design with a non-empty description, read the property, and assert the description is unchanged.